Battery-simulator tables read back from the instrument (the SOC, OCV and series-resistance / pack ESR values) come out wrong on PCs set to a region that uses a decimal comma, such as German or French. The instrument always sends numbers like "3.7" with a period, but under those regional settings the value is not read as 3.7, so the tables show wrong numbers or the read fails. The values should be read the same way whatever the Windows regional settings are, so that users outside English-format locales see the same tables as everyone else.

Right now, wherever the view model reads a battery table, it fetches a comma-separated string with ReadValue.ReadString, splits it on commas, trims the surrounding quotes from each entry and calls double.Parse on it with no format provider. That parse uses the current culture. The instrument's replies use a period as the decimal separator, so under a decimal-comma culture the text "3.7" is not read as 3.7. The comment above the parse in the first SOC loop already says this. The same pattern appears six times: the SOC, OCV and SeriesResValue arrays are each filled in two places, one that reads BatSimTableResistancePoints and one that reads BatSimPackESR.

The fix is to tell each parse that the text is in the invariant format by passing CultureInfo.InvariantCulture. That describes the real source of the data, which is the instrument's fixed number format. I could instead force the thread's culture at startup, but that would also change how numbers are shown in the UI for users who expect their local format. Fixing it at each parse keeps display localised and makes input parsing fixed. I will also rewrite the existing comment so it describes the new behaviour and not the bug. I need to check that the file has a using for System.Globalization and add one if it does not.

On edge cases, the split on commas is fine here because the entries are separated by commas and each number uses a period, so a comma never appears inside a number. Quoted entries are still trimmed before parsing. The invariant culture also accepts exponent forms such as "1.5E-3", which the instrument may send for small resistances. It is worth a look at whether the code that writes these tables back to the instrument formats its numbers with the invariant culture too. If it uses the current culture, a round trip would still break, but that is separate from this read path.

A test should set CurrentCulture to a decimal-comma culture like de-DE, feed a reply such as "\"3.7\",\"4.2\"" through the parsing and check that the results are 3.7 and 4.2. It should also confirm that the same input gives the same values under en-US. Both the resistance-points and pack-ESR paths should be covered.